Several page code-behinds in Cemetery.Views have misleading or throwaway names and dead code. One is the `errMsg` variable that holds a plain confirmation prompt. Another is `csvFilename`, which holds the product's storage file and need not be a CSV. A third is the `catch (Exception ex)` blocks that copy `ex.Message` into unused locals, which produce compiler warnings. Clean these up so the reset and download code reads honestly. Behaviour must stay exactly the same.

In DownloadData_Clicked, the prompt text shown by DisplayAlert lives in `errMsg`, although it is a question and only sometimes carries the overwrite warning. That warning is appended when viewModel.Items.Count > 0. Nothing about it is an error, so I'll call it `msg`. In the reset path, the file returned by downloader.StorageFile for StorageManager.Products.AssetManagement is held in `csvFilename`. The name assumes a format the call doesn't guarantee, so `storageFile` fits better, and the comment should say "storage file" too. The catch blocks bind `ex` only to assign `ex.Message` to an unused `err`. That is dead code and yields unused-variable warnings. I'll use `catch (Exception)` and keep the existing comment about swallowing failures so one locked file doesn't stop the reset.

I'm deliberately not logging or surfacing the exceptions. That would change behaviour, and this is meant to be a pure rename and cleanup. The sibling pages for Allotments, Playgrounds and the "EP" reset have the same pattern, so I'll apply the same naming there for consistency. There, `photo` becomes `item`, and `x1`/`y1` become `latitude`/`longitude` where they feed Map.OpenAsync. No new tests are needed beyond confirming the build is clean and the download prompt text is unchanged.